In the financial report form (frmFinReport) and the final-accounts form, the field that tracks whether the half-year mode has widened the period combo box is called `wfag`. Nothing in the name says what it guards, so a reader has to trace every assignment to learn that it pairs the +20 widening with the -20 narrowing. Getting that pairing wrong makes the box grow or shrink each time the period type changes. Rename the field in both forms so its purpose is obvious. Behaviour must not change.

In this form, `wfag` is a private bool that starts false. When the period type is half-year, the code widens `txtMonthfrom` by 20 and sets the flag to true. The year, month and one further case set it back to false. At the start of `sysIndDescSelect1_SelectedIndexChanged`, if the flag is true, the width is reduced by 20 again. So the flag means exactly one thing: the period box is currently 20 wider than its designed width. The name `wfag` says none of that. The existing comments have to explain it, and they name the flag, so those comments must be updated too.

I am choosing `periodBoxWidened` because it describes the state the flag records, not the event that sets it. It also fits the final-accounts form, where half-year mode widens both `txtMonthfrom` and `txtMonthTo`. Another option is to drop the flag and compare the width against a stored original. That would change behaviour and layout assumptions, though, and this task is meant to be a pure rename. The same goes for the missing resets that probably exist in some branches. I am leaving the control flow exactly as it is.

Everything else has to be renamed consistently: the declaration, the check in the selection handler, and every true/false assignment. In the other form that includes the reset in `DataSettleType`. Both files use the same field name, so I will rename the field in both for consistency. Each field is private to its own class, so no other code should depend on these names, though a quick project-wide search is still worth doing. There is no new logic to test. A manual check is enough: switch to half-year and then to month several times, and confirm the box width returns to its original value each time. The build should also show no leftover references to `wfag`.